The project no longer builds, because several call sites still pass named arguments under their old parameter names. This file has two such calls: the method header string call and the post-flow call. They need to match the current signatures so the build compiles and behaves as before.

In this library method node, the header is built through HeaderString and passes namingContext: naming. The post-flow override forwards to FlowTroughBehavior.PostFlow with hasreturn: false and hastags: _annotations != null. Those parameter names have probably been renamed to naming, hasGlobalTag and hasAssertTag, so C# rejects the named arguments. Other call sites across the helpers and node classes are being brought in line the same way, including returnTypeHint and newMemberAttributes. I keep named arguments rather than switching to positional ones. The booleans in the PostFlow call are ambiguous, and names guard against silently swapping them. The values stay the same.

I still need to check that hasreturn really maps to hasGlobalTag, and hastags to hasAssertTag, and not the other way round. Whether _annotations should drive the assert flag also needs a look in PostFlow itself. A test should confirm that the header text of interface and abstract methods is unchanged, and that assertions from annotations are still emitted.